The data-sampling code declares locals and fills them with freshly built objects or values that are never read before being overwritten, or not used at all. This produces dead-store and unused-variable noise and wasted allocations, and hides what the methods actually use. These throwaway values should be gone, with sampling behaviour left exactly as it is.

In three methods of this class, `KJSysParaInfo` is declared as `new KJAndKJAFieldOBJ()` next to the adapter, `DataSet` and `CurrentTable` locals. Two of these methods build a short table name for `SensorRealDataTable`. The variable is probably assigned a real value later in each method before it is read, which makes the constructed instance a dead store. The same pattern shows up elsewhere in the sampling code, so I'm cleaning it up in one pass. That includes a `DataTable` that gets replaced, a `currentPnt` copy of `CurrentPnt`, and several locals that are never used.

I'm keeping the declarations and only dropping the initializer. I'm not deleting the variables or moving them, because they are still used and this keeps the edit minimal. The C# definite-assignment check acts as my guard. If any path reads `KJSysParaInfo` before assigning it, the build fails with an unassigned-local error, and I find out immediately instead of hitting a null at runtime. One thing still needs a look: whether the `KJAndKJAFieldOBJ` constructor has side effects. If it does, removing the call would change behaviour. The test to pin down is a clean build of all three methods, plus unchanged sampling results from both the OleDb and SQL paths.